In the data source tree, a group node keeps showing items that no longer have a value. This happens whenever no earlier item in the same group still has a valid value. When every item in a group loses its value, the stale group node stays too. The tree should always match the current values, and a group with nothing to show should have no node.

Right now `dataSourceGroupNode` starts as null and is only opened when the first item with a valid value shows up. Item removal only works on a node opened in this pass. So if an existing group node's first item loses its value, its child is never removed. If every item is invalid, the group node is never touched and keeps all its old children. The lazy null start exists only so that an available group with no values creates no node, and that is the reason removals get skipped.

I'll open the group node with `OpenChild(group.Id, dataSourceGroup.Text)` before the loop, so every item without a value is removed from it. After the loop, if `Children.Count` is zero, I take the node out of `this.children`. That keeps the "no values, no node" rule. I still need to check the loop body and probably drop the lazy open and any null check there. I'm assuming `OpenChild` reuses an existing child with that id. Tests should cover three cases. First, an existing group whose first item loses its value drops that item. Second, a group where every item loses its value disappears. Third, a new group with no values never appears.